The clearance integration does not upload any evidence. The periodic fetch-and-upload job does nothing, and the docking check tests `Online` twice, so a camera that is only `Charging` never starts an upload. The service should take the recordings the asset archiver holds for the time window since the last successful run, and upload each video with its related metadata. It should confirm from the server's answer that every file arrived intact. The window should move forward only when everything uploaded, and progress should be reported through the existing clearance event.

Right now `FetchAndUploadEvidences` has an empty body, so each timer tick or docking trigger reaches it and nothing happens. `UploadEvidence` takes no files. It calls `Connect` on the upload-URL fetcher but ignores the result, and it never sends anything. The docking gate has a copy-paste slip: it checks `HasFlag(DockingStationState.Online)` on both sides of the `||`, so `Charging` alone never qualifies. The comments there still talk about Placed, Charged and Removed, while the enum values are Online, Charging and Undock. I'll fix the condition and bring those comments in line.

The caller waits up to 100 ms on `m_FetchAndUploadSem` and then runs the job. The job has to give that slot back whatever happens, so I'll release it in a `finally`. I still need to check where, if anywhere, the slot is released today. With the job empty it probably stays held after the first run.

For the evidence source, I'll get `IAssetArchiverService` from the `ServiceManager` and call `QuerySpanAssets` with the window converted to UTC. Each span is one evidence and its video assets are its segments. I'll send one POST per segment rather than one per span, so bodies stay bounded and a retry only resends that segment. Each POST carries the segment and the metadata assets its `AssetRelation.Links` entry points to. The span's session sidecar goes with the last segment. Each segment gets up to `c_UploadMaxRetry` attempts. The first segment that still fails stops the whole job and leaves `LastFetchAndUpload` where it was, so the next run covers the same window. The catch is that spans already uploaded in that window get sent again. The alternative is moving the window past a gap, and that would lose evidence for good, so I accept the resend. `FireUploadClearanceEvent` reports segment and evidence progress while the job runs, and sends a final disabled event from the `finally`.

`UploadEvidence` will take the file list. It will only post when `Connect` returns true, using the fetcher's `Url`. I'll write the multipart/form-data body myself with `HttpWebRequest`, using a fresh boundary, one `file` part per asset streamed from disk, and the existing response and read/write timeout constants. The reply is read as JSON into `ClearanceEvidence`. Getting an HTTP success back isn't enough. The upload counts only when every file I sent shows up in the evidence's `Files`, with `OriginalFilename` equal to the file name and `Fsize` equal to its length on disk. Any exception, from connecting or from posting, is logged, and the method then waits the existing 2 s before returning false. The comment there should say it covers uploads too. I'll also log the returned status and file list to help diagnose server-side rejections.

Some edge cases need thought. If there's no archiver, the list stays empty, the loop runs zero times, and the window advances, which is right when there's nothing to send. A span with no video segments counts as uploaded without sending anything. Its session sidecar is then never sent, and I should confirm that's acceptable. A segment with no `Links` entry leaves `links` null, which the filter guards against. An exception from the archiver query lands in the catch and the window stays put.

No other code should need changing. I still need to check that `ClearanceEvidence` and `ClearanceFile` have `Status`, `Files`, `OriginalFilename` and `Fsize`, and that Newtonsoft.Json and the asset archiver common assembly are referenced by this project. Tests should check four things. First, a `Charging`-only state starts a job. Second, the files chosen per segment are the video, its linked metadata, and the session only on the last segment. Third, a name or size mismatch in the reply counts as a failure and triggers retries up to the limit. Fourth, `LastFetchAndUpload` moves only when every segment of every span succeeded, and the semaphore is released on both the success and the exception paths.